When a saved correction invoice (FKorekta) is opened again in the document editor, the user can still pick a different document in the corrected-document field, and saving then stores that new original. A correction belongs to the invoice it was issued against, so changing it afterwards breaks the link between the correction and its original. Once a correction has been saved, its stored original should stay fixed. Any other choice in that field should be ignored, and saving should keep the original as it is stored.

Right now ChangeDokumentKorygowany only syncs the OryginalnyDokument navigation with whatever OryginalnyDokumentID the field holds. It loads the matching document from UnitOfWork.Dokumenty when the two differ. It never asks whether the document is new. So on a reopened correction, picking another invoice moves both the ID and the navigation, and Save writes the new original to the database.

The fix goes at the start of ChangeDokumentKorygowany, before the navigation sync. If the entity is not new (IsNew() is false), I read the stored OryginalnyDokumentID straight from UnitOfWork.Dokumenty by DokumentID. If that value is not null and differs from the current one, I put it back on Entity and raise PropertyChanged for Entity so the bound field shows the value again. The existing navigation sync then runs against the restored ID.

I read the value from the store rather than keep a copy of the loaded value in the view model. The store is the single source of truth, and this keeps the fix in one method. The null check matters: a saved document that had no original probably still needs to accept a first choice. New documents skip the lookup entirely. Save itself probably does not need to change, but that still needs a look.

The test creates a correction against one invoice, saves it, reopens it, picks a second invoice and saves again. It asserts that no messages were shown and that the database still holds the first original.